The size-propagation and type-name copying code for fittings is hard to read and review because its boolean locals carry meaningless names: flag, flag2, flag4, flag5, flag6, flag7, flag9, flag10. A reader has to trace each assignment to work out that they record whether end 0 or end 1 matches a source's size, or whether the fitting's ends mix empty and set insert types. Please give these locals descriptive names so the pair-matching rule for ends 0 and 1 and the insert-type condition read directly from the code. Behaviour must not change in any way.

This method has two parallel blocks, one for source 2 (routeitem2 and item2) and one for source 3 (routeitem3 and item3). Each block decides whether ends 0 and 1 should take the source's size. Two booleans start false. For end 0, if routeitem0 is null, item0 is non-null, its size passes the optional pipe-type check and its category equals the source item's category, then the first boolean becomes true when IsEquals reports equal sizes under the document's size table. Otherwise it keeps its previous value, which is still false. End 1 works the same way with routeitem1 and item1. Only when both are true are item0 and item1 given the source's size. Further down, a third boolean holds the result of IsMixedEmptyInsertType and controls whether InsertTypeName is copied to chainedItems[1] through [4].

Nothing here is broken. The trouble is the names. flag, flag2, flag6 and flag7 say nothing, and the temporaries flag4, flag5, flag9 and flag10 only hold the value that is about to be stored back. The comments say that ends 0 and 1 change only as a pair, but the code does not show that on its own. I will rename the pair in both blocks to end0Matches and end1Matches, and the temporaries to newEnd0Matches and newEnd1Matches. The insert-type boolean becomes isMixedInsertType.

I can reuse the same names in the source-2 and source-3 blocks because each pair is declared inside its own if body, so the scopes do not overlap. That also makes the two blocks read as mirrors, which their comments already claim. The temporaries are redundant, and collapsing each one into a single conditional assignment would be tidier. I will still keep the existing structure and only rename. A pure rename can be checked by eye: every use maps one to one. Reshaping the conditionals would widen the review for no behavioural gain. The odd "keep the old value if unequal" form stays exactly as it is.

Edge cases are about not changing semantics. The later comment says both flags can be true only when item0 and item1 are non-null with a size, and that guards the dereferences in the copy branch. That reasoning carries over unchanged, because the conditions that set the booleans are untouched. The outer flag in the type-name section lives in a different scope from the block-local pair, so its new name cannot collide. I should still check whether anything else in the method already uses end0Matches, end1Matches or isMixedInsertType in an enclosing scope, since C# rejects a local that shadows another local.

No other file needs changes, because these are method locals and nothing outside can refer to them. The existing comments still make sense with the new names. The one mentioning "both flags" could be reworded later, but it stays accurate as it is.

For tests, the behaviour to pin is the pair rule. If only end 0 matches the source size, neither end 0 nor end 1 is resized. If both are open and match, both take the source's size and have their rect-duct orientation swapped. The same two cases should hold for source 3. For the type-name section, a fitting with mixed empty and set insert types should have InsertTypeName copied to its open ends, and one without that mix should not. Because this is a rename only, existing coverage of these paths should pass unchanged, and that is the main thing to confirm.